Undoing a change to a support pin position's pin type sometimes restores an empty pin type instead of the one it had before. This happens when the old pin type was never read first. Undo should always bring back the previous pin type, whether the property is set to a new value or cleared.

In the PinType setter, both the assign branch and the clear branch update `_fieldPinTypeId` and then pass `_fieldPinType` to `RollbackManager.Set` as the old value before swapping the cache. The comment says the cached object is filled by a lazy getter. So if nothing has read `PinType` since the object was created or loaded, `_fieldPinType` is probably still unset. Rollback then records null as the prior value, even though the coupler id points at a real pin type. Undo would then clear the pin type rather than restore it.

My fix is to set `_fieldPinType` from the `PinType` getter in both branches before touching the coupler id. The getter resolves through the still-unchanged id, so the rollback entry holds the real old object. The alternative is to change how `RollbackManager` resolves old values, which would affect every property, so I prefer this local fix. The order matters: the read has to happen before `SetOID`, or the getter would resolve the new id. It is worth checking whether sibling reference setters share the same pattern. A test should set `PinType`, and separately clear it, on a freshly loaded position whose pin type was never read. After undo, the original pin type should be back.